With more than one motion card open, axis IDs are no longer unique. The 1.0 cards number their axes from 0 each, so choosing an axis on the second card can bind the first card's axis with the same ID. Copying an axis setup to a checked axis can also reach the wrong device. Axis choice and copy targets should always resolve to the intended device's axis.

The AxisID setter in AxisSelect calls Common.LstAxis.Find(m => m.AxisID == value) several times. It returns the first axis anywhere with that ID, then overwrites m_BingdingDevice with that axis's device and selects its description. On a second card this jumps to the first card's axis. I'll look the axis up once. When OnlyDeviceAxis is set, the lookup also requires m.BindingDevice == m_BingdingDevice, and I'll reuse that one result for the event, the device and the SelectedItem. Searching once is also tidier than five identical Finds. The existing ordering stays as it is: the event fires before m_AxisID is updated, and the reentrant SelectedIndexChanged call raises no second event.

The copy form has the same flaw. It excludes the bound axis by ID, which hides other devices' same-ID axes. It also parses the ID from the text before the '-'. I'll compare axis references instead, and match checked items by description plus device name. Tests should confirm two things. Choosing index 2 on card 1 binds card 1's CollectionAxis[2]. Copying from card 0 axis 1 reaches card 1 axis 1 while card 0's own axis 1 is not offered.